The one-day high-copay report does not print what it claims to. It is meant to print yesterday's fills where either the total or the copay reaches the nursing home's high-copay limit. What it actually prints is whatever the form's date pickers and nursing home combo happen to select at that moment, so the output is often the wrong dates or the full unfiltered list. The printed one-day report should contain exactly the yesterday-over-limit rows, and the pickers should show yesterday so the report's date range matches what was printed.

Right now getOneDayReport builds a query for yesterday's rows where rxP.Total or rxP.copay is at or above the facility's HighCopayTrackLimit. It passes the result to getFinalTable and then calls btnPrint_Click. The trouble is that btnPrint_Click ignores all of that. It runs GetData() fresh and binds the Crystal report to those rows. The doc comments on both methods already admit this: what prints follows the pickers and combo. So all the careful filtering in the one-day query only ever reaches FinalTable and never reaches the printer.

The smallest fix that keeps btnPrint_Click as the single printing path is to hand it the rows. I plan to add a form field, OneDayTable, and have btnPrint_Click use it when it is set, otherwise call GetData() as it does now. getOneDayReport sets the field before printing and clears it right after, so a later normal Print click goes back to the picker-driven query. I could instead copy the print logic into getOneDayReport or add a data-table parameter, but btnPrint_Click is an event handler with a fixed signature, and duplicating the dataset and report setup would let the two paths drift. A nullable field costs little. I also set dtpFrom and dtpTo to yesterday, so anything else in the print path that reads the pickers, probably the date range in the report header, agrees with the data.

The report binds the ungrouped rows, and they have to carry every column the dataset fill in btnPrint_Click expects. The GetData query probably selects rxP.PatientID and the one-day query does not, so I add PatientID to the one-day select. I still need to check the rest of the column list against GetData and against the NurshingPatientCopayxsd schema, in case other fields differ.

Edge cases. If the one-day query returns no rows, btnPrint_Click's existing empty check runs on OneDayTable rather than GetData, which is what we want. OneDayTable is only reset after btnPrint_Click returns normally. If btnPrint_Click throws out past its own handling, the field could stay set and poison the next manual print. It is worth checking whether btnPrint_Click catches internally; otherwise a try/finally around the call is safer. Setting the picker values may fire ValueChanged handlers that reload the grid, which should be harmless because getFinalTable runs afterward with the one-day rows.

A test should pin down four things. Calling getOneDayReport prints only rows dated yesterday with Total or copay at or above the limit, regardless of the combo selection or the pickers' previous values. Both pickers end up at yesterday. A following normal Print uses GetData again. The one-day rows fill the report dataset without missing-column errors, including PatientID.